A technician who is signed in can add clock periods and meals by hand for any other employee, such as a manager. Only users whose role may manage labour for technicians should record time for someone else. Everyone else should be refused, as the site already expects.

Today `CreateClockInOutTaskManual` only checks that the access token belongs to `loggedInEmployeeNo`. It never compares that user with `objEmployee`, the employee whose time is being recorded. The meal path appears to do the same. So TECH01 can pass MGR01 as `objEmployee` and the entry is accepted. The intent is that only a supervisor can add entries for someone else. I am taking "supervisor" to mean a role holding the managelaborfortech right with Authorize set, the same right the site checks before it offers another technician. Reusing that right keeps the server and the UI in agreement. Inventing a separate rule would let them drift apart. Recording your own time must still work. A signed-in number that does not resolve to a technician should be refused.

The check goes in after token validation in both manual methods, and both throw `UnauthorizedAccessException`. The labour-adding path needs the same rule and its own test. In this test file, I sign in as TECH01 and load MGR01 through `EmployeeService`. I then assert that a clock period added by hand for MGR01, placed 75 hours back, and a meal placed 30 minutes into it, each throw `UnauthorizedAccessException`.